When the source IMAP connection drops in the middle of a transfer, the job still finishes without reporting a failure. Every message it can no longer fetch is silently counted as transferred. A lost connection should fail the run, so users learn that the copy is incomplete.

In EmailTransferJob, the fetch of each message via GetMessageAsync sits inside a bare catch. Any exception, including a dropped connection, is treated as a skipped message: the catch bumps CurrentFolderTransferred and TotalTransferred and reports progress. A disconnect therefore looks like success, and the job ends with full counters instead of a failure. The skip behaviour exists so the counters reach their totals when a message has been expunged since the search. I'll keep that case and narrow the catch to MessageNotFoundException, so any other fetch error propagates and fails the run. The cancellation token is probably also affected by the bare catch today, so narrowing it likely lets cancellation through too. That still needs a check against the cancel test.

The test needs a real disconnect partway through a run. I'll give ImapServer a Doveadm helper and, in a PropertyChanged handler, kick the source user once TotalTransferred reaches 1. A short sleep lets the kick land before the next fetch. With an IMAP destination and three INBOX messages, the test asserts that StatusText starts with "Failed: ".